On Mono, after the filter list, a drop-down or a dialog closes, clicking on the table grid does not give it keyboard focus. Alt+Down, Ctrl+S and other shortcuts then do nothing until a text box is clicked. A click on the grid should make the grid take the keys again.

The MouseDown handler on the grid, cTabControl2_Mousedown, only handles the right button. It hit-tests the DataGridView in the first tab page and never touches focus. On Windows a click on the grid is enough to give it the keys. On Mono, once the window that held focus is gone (the auto-filter ListBox, a ribbon drop-down, a dialog), focus is left nowhere. Keystrokes aimed at the grid are lost, so Alt+Down cannot reopen the filter list and Ctrl+S from the grid saves nothing.

At the top of the handler, before the Try and for any button, I will call Focus on the sender unless it already ContainsFocus. Checking ContainsFocus first means a click while the grid's own cell editor has focus does not pull focus away from the editor. Tests should post a mouse down and up to the grid after the filter list closes, and after the ribbon's "How many?" box is used. Each should assert that Grid().Focused is true, then check that Alt+Down opens the list again and that Ctrl+S saves.